When a report is generated and the template's placeholder picture is bigger than the company logo, the logo in the saved document is probably not a clean copy of the logo. Old bytes from the placeholder seem to remain after it. The picture may still open at the right size, so the fault is easy to miss. The report's logo picture should hold exactly the company logo's bytes, whatever size the template's placeholder picture has.

The picture-replacement routine in the report class finds the first content control whose tag matches, gets the ImagePart behind its relationship id, and writes the new bytes into that same part so every picture embedding it shows the new image. It writes through a BinaryWriter over imagePart.GetStream(). As far as I can tell that stream is not cut to length first. A new image shorter than the old one would then keep the tail of the old data. Decoders often ignore trailing data, which is probably why the existing test passes: it only compares decoded sizes. I plan to replace the part's contents in full, as FeedData does, rather than overwrite in place. This keeps the relationship, as the routine intends. While in that code I also want to return early when no matching content control gives a relationship id, instead of failing on GetPartById.

For the test, I swap the template's one placeholder image for a 400×300 JPEG with FeedData before the report is built. That makes the placeholder larger than the logo. Then I copy the first Blip's part stream out of the output document and compare it byte for byte with Utility.ToByte of CompanyInfo.Logo. The size check stays, but only the byte check pins this fault. I still need to look at whether changing Utility.ReportTemplate in place affects other tests, or whether the fixture already gives each test a fresh copy.